Editing a printed-material record leaves the KuCun stock figures wrong. The amount credited back to the item's stock before the new quantity is taken off does not match what was booked before. Stock needs to stay consistent across edits, both when the quantity changes and when the record moves to a different item.

Today the update handler parses `oldShuliang` from the `Shuliangs.Text` field. If `YinShuaID` points to a different item than `oldYinShuaID`, it credits that amount back to the old item and zeroes `oldShuliang`. It then applies +old −new to the selected item. So the credit-back for the selected item depends on the form field, which is probably the wrong source for what was actually booked. I plan to take `oldShuliang` from `Guihuan` instead. I still need to confirm where `Guihuan` is set.

When the item changes, the old item still gets back `Shuliangs.Text`, now via `decimal.Parse` inline. I no longer zero `oldShuliang`, so the new item gets +`Guihuan` −new. I need to check that this matches the intended meaning of `Guihuan`.

Edge cases:
- An empty `Guihuan` parses to 0 through `TryParse`.
- The inline `decimal.Parse` throws on a blank or malformed `Shuliangs.Text`, so that case needs a look.

Tests should check KuCun after two kinds of edit: a quantity-only edit on the same item, and an edit that switches the item. In the second case, check both the old item and the new item.